Fill attributes still go through the old Meltetix persistence extension. Their paint is written and read positionally, with no key, so it has to sit first and the read order must match the write order exactly. The stroke, text and rotation attributes are moving to keyed values on the project's own PersistenceOutput and PersistenceInput, and fills should follow. Every fill value, including the paint, should be stored and loaded by name. An unset start or end point should still save as the empty point. Copying fill attributes from another figure should assign the source's paint directly.

Today WriteFillAttributes calls FillPaint.Write on the output before anything else, so the paint has no key and depends on its position. The remaining values go through typed calls from the Meltetix persistence extension: WriteFloat, WritePoint with emptyPoint as the fallback, and WriteBool. ReadFillAttributes mirrors this. It builds a fresh EWPaint, has it read itself from the input, assigns it, and then reads the keyed values. This only works while both methods keep the same order, and the doc comment has to warn about that. CopyFillAttributesFrom copies the source paint into the target's existing paint object through Copy.

The stroke, textual and rotatable helpers are moving to the keyed API in the same way: overloaded Write calls, and typed readers such as Float, Point, Boolean and Color. The fill helper should match them. I will drop the Meltetix using, write FillPaint under its own key, and read it back with aInput.Paint("FillPaint"). The reader returns a new object, so the loaded paint still shares no state with an existing one, and I no longer need the temporary EWPaint. Once every value has a key, the ordering warning no longer holds. The comment will say instead that the keys must match and that an unset point is written as emptyPoint.

The points need care. The old WritePoint took emptyPoint as an explicit default. The overloaded Write has no such parameter, so I coalesce with ?? emptyPoint. That implies FillStartPoint and FillEndPoint can be null. What Point("FillStartPoint") returns for a stored emptyPoint still needs a look, because a round trip may not give back null. Data saved in the old positional layout has no FillPaint key. Whether older files still load through this path also needs checking.

For copying, I will assign aSource.FillPaint to the target. The two figures then hold the same paint object, and I will reword the comment to say so. I still need to check whether anything mutates a FillPaint in place, since a change on one figure would then show on the other. Tests should write and read a Filled back and compare paint, angle, visibility and both points. They should also cover null points going through emptyPoint. The copy test should check that the target refers to the source's paint object.